Some branches in the test helpers cram several statements onto one line inside braces. Examples are the fake SMTP server's MAIL FROM, RCPT TO and QUIT handling, plus similar spots elsewhere in the tests. These are hard to read, hard to step through in a debugger and inconsistent with the surrounding style. They should be laid out one statement per line, with no change in behaviour.

The fake SMTP server loop in the tests reads each line and upper-cases it into sCmd for matching. It then dispatches on the prefix. MAIL FROM stores the trimmed remainder in From and replies "250 OK". RCPT TO adds the address, stripped of angle brackets, to Recipients and replies "250 OK". QUIT writes "221 bye" and breaks out of the loop. Those three branches pack two statements into a single braced line. The DATA branch just below already uses a multi-line block, so the file is inconsistent with itself. I want each of those branches expanded into a proper block, with the same statements in the same order. That includes the break after writing the QUIT reply, so the client still gets "221 bye" before the loop ends.

The same reformatting applies to the timer try/finally and the DateTime cell branch in other test helpers. Since this is purely layout, no new test is needed. The existing SMTP tests should still pass and still see the same From, Recipients and Data values. That confirms nothing moved.